The element code generator should be able to run an extra configuration check named in an element's description and report the message it returns. Adding that contract to the VisualObject area must not break the service bag's editor position calculator, which has to keep pointing at the VisualElem interface.

The bag's EditorPositionCalculatorProvider is declared as ISharedSingleInstanceProvider<IEditorPositionCalculator>, with the short name resolved through the surrounding usings and namespace. The static EditorPositionCalculator accessor in the companion file uses the same short name. With new VisualObject code that imports PELTELOR.ElreVia.VisualElem, the short name probably becomes ambiguous, or could bind to a different interface. That matters here because the generic argument is what the InjectSingleInstance(Shared = true) injection keys on.

Rather than reshuffling usings, I spell out PELTELOR.ElreVia.VisualElem.IEditorPositionCalculator in both the provider property and the static accessor. The accessor file already fully qualifies IParamHelper and the style evaluator, so this matches existing practice and cannot shift again when usings change. Other short-named members in the bag still need a look for similar clashes. A test should confirm that the build succeeds and that EditorPositionCalculator still returns the shared VisualElem implementation through the injected provider.